The test suite has nothing that checks whether the stretch mode actually changes the converted video. A 4:3 clip converted with Fill should cover the whole frame, while KeepAspect should leave dark pillarbox bars at the sides. I want a test that tells the two modes apart by looking at the output. That way a regression that silently ignores the setting gets caught.

The existing tests in this class build a ToTaskManager from a generated clip, run Convert, and check output files such as TST_0002.avi, or check stream counts. None of them looks at pixel content, so swapping StretchMode.Fill for StretchMode.KeepAspect could do nothing and every test would still pass. Comparing file sizes or metadata would not show the difference, because both modes probably produce the same frame dimensions. The honest check is to sample the picture in the region where the bars should be.

I plan to add a helper that uses ffmpeg through Clips.Run. It crops a 12×240 strip at x = 24 from the first frame of TST_0001.avi, writes it as a gray PGM, and averages the trailing 12×240 bytes, which skips the PGM header. The test converts two managers built from a 640×480 clip, one per mode. Fill must give a mean in 40–255 and KeepAspect a mean in 0–20. The bands are loose on purpose so that compression noise and the clip's own brightness do not make the test flaky. This assumes Clips.Make produces content that is bright enough at that strip when it is stretched, which still needs a look. No production code changes.